The client repositories log with bare numeric event ids, such as 5150 and 5151 in the component system repository and 5100, 5300 and 5400 elsewhere. Nothing says what a number means or shows that it is unique, and every new method means picking a number by hand. We want each repository method's log event id to have a readable name, kept in one shared place. That makes log entries easy to trace back to their code and keeps ids from clashing.

In this repository, GetAsync (the list overload) logs its debug entry "Get component systems" and its error entry with the literal 5150. The sub-components method logs its error with 5151. The sibling repositories do the same with their own literals: 5100 for component types, 5300 for locations, 5400 for areas, 5350 for groups, 5050 for value lists and 5250 for metadata. Since the numbers are scattered literals, the only way to learn what an id means, or whether it is already taken, is to search the code. I want one named set of ids in the Api.Common namespace, which I will call ApiEventId. Each call site then names its id, for example ComponentSystemRepositoryGetAsyncList and ComponentSystemRepositoryGetSubComponents here.

I prefer named members in one shared type over per-class private constants. Per-class constants would give names but still leave the numbers spread across files with nothing to catch a clash. Each file needs the Api.Common using directive. The underlying values must stay exactly what they are today, so existing log filters and dashboards keep working. The log.Debug and log.Error overloads probably take an int, so if ApiEventId is an enum rather than int constants, I need to check those signatures or cast. The component group repository's debug message reads "Get component locations", which looks wrong, but I'll leave that wording alone in this change. A test should pin each named id to its old number (5150, 5151, 5100, and so on) and check that no two names share a value.